The auction test suite only covers setting a trade password for the first time. It never checks what happens after a password exists. In that case, tapping the psw button should open a different window, and from there a player can either change the password or delete it. Those two paths have no coverage at all. If a regression broke the change or delete flows, nothing would catch it. The test should walk through the full lifecycle: set the password, then change it, then delete it. At each step it should confirm the client state and the notification the player sees.

The existing test, ThePasswordIsSet, enters the world and opens the auction view. It taps psw, fills inp_1 and inp_2 in AuctionPasswordSetting, confirms, and then waits until AuctionMode.isSetPsw becomes true. It asserts both that flag and that the setting window has closed. It stops there. Once a password exists, psw leads to AuctionPswChange, and that window has two branches: btn_update for changing and btn_cancel for deleting. Neither branch is exercised. The right place to cover them is this same test, because the precondition I need, an already-set password, is exactly where the test currently ends. I plan to rename it ThePasswordIsSetChangedAndDeleted and hoist the setting path constant next to a change path constant so both are available throughout.

For the change branch, I tap psw again and then use Client.TapShown on change + btn_update. In AuctionPswModify I type the old password into inp_0 and the new one into inp_1 and inp_2, then confirm. A successful change leaves isSetPsw unchanged, so that flag cannot serve as the signal. Instead I wait until the TopUILabyer dump contains AuctionControl_900, which is probably the change-success message key, and then assert it.

For the delete branch, I tap psw and then btn_cancel. In AuctionPswCancel I type the new password into inp_2 and confirm. Then I wait until isSetPsw turns false, assert that, and assert that AuctionControl_800 appears in the top layer.

Whether inp_2 is the only field the cancel window needs still needs a look against the view. One edge case: the AuctionControl_800 assertion could pass on a stale toast if one lingered. However, AuctionControl_900 is the only message the test expects before that point, so checking for 800 specifically should be enough. The earlier assertion on isSetPsw becoming true is redundant with the frame wait, because the following steps depend on it anyway.